The grid rendering test, GridFirstRowRendersItsColumnGroup, builds a FirstRowGrid, binds data, renders it and checks the column group markup, all inside the test runner's own process. Under Mono, loading System.Web takes over the process's configuration, which can disturb other tests in the same run. The test should keep checking the same rendered colgroup and col output while leaving the rest of the run unaffected.

Today the test method does everything in the runner's AppDomain. It creates the grid with two BoundFields, data-binds it, renders it into a StringWriter through an HtmlTextWriter, and then asserts on the resulting text. It checks that there is a single <colgroup> and exactly two <col  entries, one with width 40px and one with 100px. Rendering pulls in System.Web, and on Mono that takes over configuration for the whole process, so later tests run under a changed environment. I can't simply undo that after the test. The clean boundary is a separate AppDomain that gets unloaded when the test is done.

I'll create a domain with the current domain's SetupInformation so it resolves the same assemblies. I'll move the grid building and rendering into a static method, RenderGrid, and run it there with DoCallBack. DoCallBack gets a static method so no instance state has to cross the boundary. The rendered HTML comes back as a plain string through SetData/GetData, which marshals easily. The assertions stay in the outer test and stay the same, so the test still pins down exactly one colgroup, exactly two col elements, and both widths. The domain is unloaded in a finally block so a failed assertion or a throw inside the callback doesn't leak it. A short comment explains why the separate domain is needed.